When the spin button's click mode is changed from outside, for example auto-spin turned on and then off, the idle button's bottom caption keeps its old text. It should switch to the long-press or short-press caption right away, so players can see which mode the button is in.

RefreshTopDes stores the new click status in _enClickStatus and then asks SetStyleStopCanNotClick to redraw with the current _enButtonStatus. The sibling method that does the same thing, probably RefreshBotDes, follows the same pattern. The trouble is that SetStyleStopCanNotClick returns early when the status it is given equals its own. Passing _enButtonStatus back to it is therefore a no-op, and the caption never changes. I'll keep the guard that skips work when the click status really is unchanged. I'll also keep routing the redraw through SetStyleStopCanNotClick, so there is only one place that paints the button. I could add a force flag to that method or write the caption directly. Instead, I save the current button status, set _enButtonStatus to None, and pass the saved value back in. That way the early return can't trigger, and the button ends up in the same status as before. Both methods need the same fix, and the doc comment should explain why the status is cleared first.

The test should take an idle button and read m_BotDesText. It calls RefreshBotDes with LongStatus and checks for KEY_GAME17_BUTTON_SPIN_LONG. Then it calls RefreshTopDes with SortStatus and checks for KEY_GAME17_BUTTON_SPIN_SORT. The mode changes between the two calls, so each one is a real redraw and not a skipped repeat.